The forms set `PlaceholderText` on many text boxes, including the amount fields `txtMontoTotal`, `txtMontoAnulado` and `txtMontoValida`. The Windows Forms target we need to build against probably does not offer that property, so these forms stop the build. Every form should compile and open on that target again, even if the grey hint text in those fields is lost.

Right now the designer code for the amount fields sets `PlaceholderText = "0000.00"` alongside `MaxLength`, `RightToLeft.Yes`, `Size` and `TabIndex`. Other forms do the same for search boxes, login fields and price fields. Some of them set it at runtime instead: `DarFormatoControlUsuario` assigns "0.00" right after setting `txtCotizacionOficial.Text` to "6.96". I believe `PlaceholderText` only exists in the newer Windows Forms stack. On the framework we probably need to target, each of these assignments is a compile error.

I could rebuild the hint behaviour with a cue-banner message, a `TextBox` subclass, or conditional compilation per target. Each of those adds infrastructure across many forms for a purely cosmetic hint. So I will simply drop every assignment and leave the other properties alone, including layout, `RightToLeft` and `TabIndex`. The cost is that empty amount fields now show nothing instead of "0000.00". Read-only totals and the quotation field are mostly filled by code anyway, probably, but that still needs a look. I will search the whole project for any remaining `PlaceholderText` use, including runtime code, and check that no .resx or designer serialization still carries it. The check that matters is that the solution builds and each affected form opens in the designer and at runtime without errors.